When a stock update for a row runs, the "上次更新数量" (last updated quantity) column is overwritten with the new image-store quantity before the API calls happen. If those calls then fail, the row still looks as if the new quantity was pushed. The next run then compares against a count that never reached the shop and may skip or misjudge the update. The stored last-updated quantity should only move forward when the update actually succeeds. On any failure it should keep its previous value.

Right now, in the else branch, the code sets row["上次更新数量"] to Updatenum before calling UpdateSKU and UpItem. The comment there says the stored count advances even if the API call later fails. Both calls write to the same errmsg and result. In the "可以上架" paths, a failure from UpdateSKU is therefore overwritten by a later UpItem result, and only the last outcome is visible. That is why the count can't simply be corrected after the branch.

I'll read the original value into a local lastnum at the start of the row, next to the other column reads. After each UpdateSKU that is followed by UpItem, I restore the column to lastnum if errmsg is non-empty. I do the same once more after the whole branch, which catches failures from whichever call ran last. I could move the assignment after the calls instead. But with result and errmsg being overwritten, a restore-on-error check at each step is the simplest way to catch an earlier failure without reworking the branches. When the column wasn't advanced, writing lastnum back just puts back the value it already held. This depends on errmsg being empty after a successful call, and I still need to check how UpdateSKU and UpItem set it.

A test should pin down three cases. When UpdateSKU fails but UpItem succeeds, the previous count stays. When UpItem fails, it also stays. When both calls succeed, the count advances to Updatenum.